On a machine that has never uploaded before, exporting the model's thumbnail fails because the export folder does not exist yet. The record ends up without a thumbnail. The first upload should produce and upload the thumbnail just like later uploads do.

ExportThumbnailEventHandler takes the folder from Utils.GetExportDirectory() and combines it with the png name inside a try that catches IOException. Nothing on this path makes sure the folder exists. On a fresh machine, nothing earlier in the flow has created it, so the image export has nowhere to write. The thumbnail never appears and the record gets no thumbnail. I'm calling Utils.CreateExportDirectory() right there, inside the existing try, so an IOException from creating the folder goes to the same catch. I'm doing it here rather than relying on some earlier step, because the thumbnail export can be the first thing that needs the folder. The helper probably does nothing when the folder already exists, but that still needs a check. I'll also update the class summary to say the handler exports and uploads the thumbnail.

The test should first delete the export directory, then select the "{3D}" view and run the handler. It should check that user.ThumbnailName starts with ORIGINAL_FILE_DIRECTORY, that the stored file begins with the PNG signature bytes, and that a CreateDefault3dViewEventHandler was raised. Test cleanup also resets m_UploadStatus to IDLE so one test doesn't leak its status into the next.